The helper methods in DalApi.Get that build a CheckExistAttribute and a DefaultValueDBAttribute in code still pass the old constructor parameter names. The attributes' constructors have been renamed, so these call sites need to match and the project must build again.

The two helpers build the validation attributes directly. One runs an existence check on a value against a table and field. The other reads a default value from the database using a table, a field and a where clause. Both use named arguments. The other code now uses the new names: the receipts document declares CheckExist with tblName, field, _default, where and message. So I think these calls no longer match the constructors, and named arguments that don't exist fail to compile.

The fix is to rename the arguments only. CheckExistAttribute now takes tblName and isInvalid, and isInvalid stays false, which matches the old checkIfValueEqualDefault. DefaultValueDBAttribute now takes fromSql, selectSql and whereSql, and I pass table, field and where into them. That mapping looks right, but I still want to confirm it in the attribute. I also want to check that isInvalid really means the same thing as the old flag and is not inverted. A test should pin down that an existence check and a default lookup give the same results as before.